The browse-action code in the Box connector declares the metadata type values and labels up front and assigns them later inside a stray, over-indented block. This makes it harder to read. It should be tidied so the two collections are declared where they are built, with no change in behaviour.

At present `metadata_type_values` is declared as a string array and `metadata_type_labels` as a list of strings, both without values. A few lines later they are assigned from `templates_result.Value`, selecting `TemplateKey` and `DisplayName`. Those assignments and their comment sit one indent deeper than the surrounding code, as though a block had once enclosed them, but nothing does. I will declare each one with `var` at the point of assignment and bring the comment back to the normal indentation. `ToArray()` and `ToList()` already fix the types to string array and list of strings, so callers see the same types.

The comment's claim still holds: both come from the same sequence in the same order, so a label index maps to the key at the same index. Nothing else in this method needs to change. Since there is no new behaviour, a test only needs to confirm that picking a label still stores the matching `TemplateKey`. The nearby `FormatFileSize` cleanup, which drops a redundant pair of parentheses, is equally cosmetic.